Several camera and ANPR screens exist but nothing in the dashboard opens them. Today, only camera settings can be reached from the Tools menu. Operators need to open ANPR setup, the live camera view, the camera audit and the camera review from the dashboard. Without that, those screens cannot be used at all.

The dashboard constructor already builds a Tools menu through AddTool. The comment there says it holds the forms that nothing else opens, and today it has only one entry: CameraSettingsForm, shown modally over the dashboard. LocalAnprSettings, CameraLiveForm, CameraAuditForm and CameraReviewForm have no entry point. The fix that fits is one AddTool line per form, each built with a using block and opened with ShowDialog(this), the same way as the settings entry. The audit and review forms take the dashboard's existing auditMonitor, so they share its state and do not start their own.

LocalAnprSettings can probably throw InvalidOperationException when ANPR is not set up. I catch that and show the message in a MessageBox with the caption "ANPR setup", so the menu click does not crash. A test should check that each of the four entries opens its form, and that the ANPR error shows a message instead of throwing.